Two things are missing for department handling in the commerce services. A caller who already knows a department's id, for example when carrying departments over from another system, cannot create the department under that id. The database always picks the id, so references held elsewhere break. Also, a shop-front search over departments should return only active ones, one page at a time, with a total that counts only those active matches. Without this, a search page can show hidden departments, or come back short with a count that does not match what the customer can see.

Today a department is created through the data context's table, which leaves the key to the database. The search reader, DepartmentReadBySearchString, takes a shop, a search term, paging arguments and a locale, and reports a row count through a ref parameter. As far as I can tell it makes no distinction between active and hidden departments. Hidden ones therefore come back with the rest, and the count includes them.

For the search, the obvious move is to pass PageNumber and RowsPerPage straight to the reader and filter Active afterwards. That is wrong. The hidden rows would be cut from a page the database had already sized, so pages would come back short, and the reported count would still include hidden rows. So I call the reader with 0 and 0 for the paging arguments, which probably means unpaged; I should confirm that against the procedure. I then keep only rows where Active is true, and take the page from that list in memory. The total is found.Count, and I ignore the rowCount the reader reports. When RowsPerPage is zero or less I return every match. Otherwise I skip (PageNumber − 1) × RowsPerPage rows, clamping PageNumber below 1 to 1 so that page 0 or a negative page reads as the first page. The mapping to the Department DTO follows the same shape as the other readers. IsHidden is the inverse of Active. Null ImageId, ParentId and SortOrder become zero. PageUrl is built from PageName when it is set, else from Name, and the request's LanguageLocalization is carried through. Reading every match into memory costs something on large shops, but department counts should be small.

For creating under a given id, an insert through the table would still leave the key to the database, so I write the row with ExecuteCommand and parameter placeholders. ParentId and ImageId go through MakeNullIfZero, so zero is stored as null. Active is written as the inverse of IsHidden. No translation texts are written. The department row only carries structure, and texts can be added through the existing paths. Whether DepartmentId is an identity column that needs explicit-identity handling for this insert still needs a look. An id that is already taken should fail on the key, and that exception simply propagates. Afterwards I read the row back with Single, which throws if the insert did not produce exactly one row, and return its id.

Around this, the request and response message types are needed, along with the operations on IDepartmentService. The service class exposes both operations and turns any exception into a fault for the client, so duplicate-key failures reach callers as faults.

Tests should check several things:
- Creating under a chosen id yields a department with that id, with null parent and image when zero is passed and the right Active flag.
- A second create with the same id fails.
- Search returns only active matches.
- The total counts all active matches, not just the page.
- Page 0 behaves like page 1.
- A page past the end is empty.
- RowsPerPage of 0 returns everything.
- PageUrl falls back to Name when PageName is empty.